When the Yes/No/Cancel message path is called with isWindowCloseReq set to false, the progress window closes but no dialog appears, and the caller silently gets the default OK. The user should see the Yes/No/Cancel question in both cases, and the caller should get their actual answer.

Right now the method calls KillProgressBar and then shows a VACustomMessageBox via Show_YesNoCancel only when isWindowCloseReq is true. With false there is no branch, so messageBoxResult keeps its default (OK, per the existing comment) even though the progress window is already gone. A caller asking a Yes/No/Cancel question therefore gets OK back, which matches none of the three expected answers and probably sends it down an unintended path.

The obvious fix would be a non-closable variant for the false case, but the custom message box has no Yes/No/Cancel form without close. So the else branch does the same thing as the true branch: it builds a VACustomMessageBox with resourceProvider and stores the Show_YesNoCancel result. I keep the two branches separate rather than dropping the condition, so a distinct variant can be added later. I'll update the comment to say this. A test should check that with isWindowCloseReq false the dialog is shown and its result is returned instead of OK.